The catwalk contest test leaves a debug write of the play output to a hard-coded temp file. It also never checks that the current role's game object is hidden once the catwalk ends. Remove the stray file write and assert that the role ends up inactive after the run.

Right now the catwalk test waits 10, and between that wait and the check that "Canvas_UI/SkillLevelPopup" is gone, it writes `play.Output` to a hard-coded temp path. That is leftover debugging. It writes outside the test sandbox, may fail on machines where that path isn't writable, and adds nothing to the assertions, so I drop it rather than routing it through a logger. The test then waits 40 more and checks that `catwalkEnds` is 1 and that "StageEffects" has no children. It never says what happens to the character on stage.

After the catwalk finishes, the role shown on stage should probably be deactivated. A regression there would pass every current assertion. So at the end of the test I read `TallenorRoot.GetInstance<TallenorRoleControl>().CurRole` and assert that its `gameObject.activeSelf` is false. This relies on `CurRole` still being set after the catwalk; if it were null the test would throw, which still signals a problem. No other files need changes.